In Actor.OpenParticleSystem, the local that holds where the particle effect is placed is named mPosition. That reads like a member field under the m_ prefix convention used elsewhere in the class, such as m_rayDistance. Rename it to say what it holds. Behaviour must not change.

OpenParticleSystem works out a 2D point at the far end of the gravity gun's ray. It adds m_rayDistance to the gun sprite's x when faceRight is true and subtracts it otherwise, keeping the sprite's y. It then assigns that point to particle.transform.position. The local is called mPosition, and next to m_rayDistance it looks like member state, which it isn't. I'll rename it to particlePos in both places it is used: where it is declared and where it is assigned to the transform.

Nothing else in the method should move. The ternary, the type sign, the layer choice by hasController, startColor and UpdateParticleScale all stay as they are. The variable is local, so no other code can refer to it. There is no behaviour to pin down with a new test. At most, a check that the particle ends up at gun x ± m_rayDistance depending on facing still holds. The neighbouring cleanups in ActorSkill and ActorActionInput are separate readability tweaks, not dependencies.